For black-only printers the toner tile shows the wrong black level, or none at all, even though the printer reports one. It also does not clear when the tile resets, so an old value can stay on screen. The tile should show the real black toner level for mono printers and reset properly.

The reset step for the toner tile clears TonerLevelBlack, Cyan, Magenta and Yellow, but it skips TonerLevelBlackOnly. If a refresh does not reach the black-only branch, for example because the printer changed or the data is missing, the old text stays. I'll clear it along with the others. In the black-only branch, CMYKTonerGrid is collapsed, BlackOnlyTonerGrid is shown, and the text comes from TonerData.TonerLevel("Black").

The lookup key looks like the real defect. The toner data is probably keyed by colorant letter, so "Black" finds nothing. I'll switch it to "K". I still need to check how TonerLevel keys its entries and that the CMYK branch uses the same "K" for its black field. A test should confirm that a black-only printer's level appears through "K", and that the black-only label is empty after a reset with no toner data.